The dev console command that lists and edits settlers' deeds is hard to read. Every null check on a Citizen is wrapped in explicit casts to UnityEngine.Object. Other dev tools and the citizen gear code are being tidied the same way, and this file should match them. The wanted result is plain null checks with unchanged behaviour. The listing and the longest-name pass must still skip destroyed settlers and settlers without a Record. Looking up a settler by name must still reject a missing or destroyed one and print the usage message.

Right now the command filters Citizen.All in three places and tests the found settler once. Each test casts both sides to UnityEngine.Object before comparing with null. The comment above the listing explains why: the casts make the test use Unity's equality, which treats a destroyed settler as null. That is true, but the casts are redundant here. The cast from Citizen to UnityEngine.Object compiles, so Citizen is probably a UnityEngine.Object subclass, likely a MonoBehaviour. If so, writing c != null with c typed as Citizen already binds to UnityEngine.Object's overloaded operator at compile time. The casts only add noise to lines that are already long nested System.Linq calls.

I'll drop the casts so the checks read c != null and who == null. There are three in lambdas and one in the guard before the count is parsed. The null-check semantics should stay as they are. I won't switch to "is null" or the "?." operator, even though they look like the idiomatic C# shortcut. Both skip Unity's overload and would let a destroyed settler through, which is exactly what the comment warns against. I also won't restructure the LINQ chains into extension-method syntax. That is a separate readability change, and keeping the calls as they are keeps this one easy to check.

Edge cases to keep in mind are inside the lambdas and the guard. The static type there is still Citizen, so the overload still applies. A destroyed settler is rejected before c.Record or c.CitizenName is read, thanks to short-circuit &&. That matters because touching a destroyed object's members can fail. In the name lookup, who is null either when args.Length is not 3 or when no settler matches. The or-chain checks that first, so args[1] and args[2] are never read on a bad argument count. The comment above the listing still talks about "the casts". It will need a look so it doesn't describe code that is no longer there.

The matching cleanups in the citizen gear code and the plot-check dev tool follow the same pattern. A test should pin down the following. Listing must skip a settler whose object is destroyed but still sits in Citizen.All. The longest-name pass must ignore it too. Naming a destroyed or unknown settler must print the usage line rather than throw.